Reader plug-ins cannot be found when the root path comes from an assembly's CodeBase that has been passed through Path.GetDirectoryName. The "file:" prefix with folded slashes is not understood, so loading a reader such as the scanner fails. The plug-in's file should resolve correctly on both Windows and Unix.

MakePath hands any root path that starts with "file:" to new Uri(rootPath).LocalPath. That suits a real URI such as "file:///C:/dir". Callers, though, probably take the directory of Assembly.CodeBase with Path.GetDirectoryName, which collapses the slashes. What arrives is "file:\C:\dir" on Windows or "file:/dir" on Unix, and Uri either rejects these forms or reads them wrongly. So the path to the plug-in is never built. Rather than rebuild a proper URI, I'd cut the five characters of "file:" and trim any leading slashes or backslashes, which leaves "C:\dir". Where Path.DirectorySeparatorChar is '/', I put back one leading "/" so the path stays rooted.

An edge case to check: Uri used to decode percent escapes, and plain string trimming does not. A test should cover both folded forms, and the new ReaderManager test that loads the Scanner source exercises this path end to end.